Opening a song row in the menu should bring the song's saved level from PlayerPrefs into ScoreStore under the song's own number. Today it is filed under the row's position in the list, so whenever the two differ the wrong entry is updated and the real one stays stale. The menu test scene also needs to support a test for this.

When a row is opened, menuMus reads the level from FileNameResolver and, if it is nonzero and differs from ScoreStore's copy, writes it into ScoreStore. All three keys are built from L(14411) + selectedSong + modeKey, and selectedSong is the row index, not the song number in column 5 of songList. So the wrong key is read and written. The fix is to build the keys from songList.GetCell(selectedSong, 5). A test should set 900 in PlayerPrefs and 400 in ScoreStore under the song-number key, tap a row, and check two things: the song-number key now holds 900, and nothing was written under L(14411) + "1".

In this scene builder, Placed takes an optional parent that it passes on to Kit.GuiButton. I think no caller sets it, but I still need to check that before I drop it. I also want to note near the ranking-row prefab that menuMus finds a row's parts, and the banner's picture, by one combined name: the row name plus L(part), with a separator held in the hidden text. No placeholder has that name, so those finds return null. The parts are named by their lookups instead. That tells whoever writes the new test not to rely on those lookups finding anything.